When a key search result is clicked and the built-in PDF reader is used, the document opens at its start instead of at the row's named destination. With the new PDF viewer option checked, the same click jumps to the right place. Both viewers should land on the destination the key search row names.

In ucKeys, the click handler branches on _mainForm.tsmNewPDFViewer.Checked. The new-viewer branch passes key to LaunchNewPDFViewer. The else branch calls _PDFReaderAll.ShowPDFFile with the same file name and docs folder, but passes an empty string where key should go. So the built-in reader never learns which destination was asked for. The fix is simply to pass key in that branch too. ShowPDFFile already takes the argument, so I don't need a new code path or any extra navigation step after the file opens.

The existing ViewerTests case already fakes a missing external viewer, sets __Adobe_Found, and checks that the user guide opens in _PDFReaderAll. I'll extend it. The test clicks the "Key Search" tree node and waits for grdKeySearchResults to contain the row whose colKeyNamedDestination is M0103.rx.checkrun. It calls ProcessGridClick through BeginInvoke so the UI thread isn't blocked. It then waits for the selected tab's first control text to contain "Named destination: M0103.rx.checkrun" followed by a line break. I should check that this text is what the reader shows in the test setup.